When the document preview dialog is reused for a second message, it keeps showing a blank page (about:blank) instead of that message's first attachment, because nothing reloads it. Separately, creating the view model with no services, the way a designer does, throws because the commands are not there yet. Both should work: each message opens on its own first attachment, and the bare view model can be built.

Loading an attachment hangs off the CurrentAttachmentIndex setter. Assigning 0 fires a property change, which reaches HandleLocationChange, and that loads the attachment using _numberOfAttachments. The initialization path sets that count from availableMessage.Attachments.Count and then assigns 0. If the previous message left the index at 0, the value does not change, no notification fires, and the preview stays blank. The existing comment even describes this case. The fix is to put _currentAttachmentIndex at -1 in the reset block, next to HasContent, HasMultipleContent and ButtonsEnabled. Setting the backing field there, not the property, means the reset does not try to load anything for index -1, and the later assignment of 0 is always a real change. I prefer this to forcing a notification by hand, because the existing flow through the setter stays in charge of loading. The comment then needs to say the code relies on this reset.

The second problem is that the property-changed handler raises RaiseCanExecuteChanged on the four commands whenever ButtonsEnabled, PatientContext or IsImportCompleted changes. The parameterless constructor probably sets PatientContext (the test expects a PatientSearchInProgressUserControlViewModel) before any commands exist, so those calls throw on null. Null-conditional calls fix that. Tests should check that a second InitializeViewModel call shows the new file name and content location, and that the bare constructor succeeds.